When a file in a synced folder changes after its old copy has already been removed from the cloud, the directory sync fails to upload the new version. A missing old copy should not block the sync. The changed file should still reach the cloud, and the run should report no errors.

In the directory-sync path, a modified file is handled in three steps. First its old copy is deleted through _cloudService.DeleteFile(fileId). Then its entry is dropped from the saved state under dictLock. Then the new copy is uploaded under the previous parent folder id. The delete is awaited with nothing around it. If the user has already removed the copy by hand, DeleteFile probably throws, and the state cleanup and upload never run. The error probably ends up in the result's error list.

The deletion only clears the way for the upload, so its failure should not stop the rest. I'll wrap just that call in a try/catch, log the fileId with Logger.WriteInApplicactionLog, and carry on. I'm keeping the catch narrow so the state update and upload behave as before. One cost is that other deletion failures, not only a missing file, are also just logged, which could leave a stale duplicate in the cloud. The test should sync once, delete the cloud copy, change the file, and sync again. It should then assert that the error lists are empty and that the cloud file holds the new content.